The overlap measure and the spatial grid code in the FennoVio namespace use meaningless local names such as `vector`, `num`, `num2` … `num5`. Because of this, it is hard to tell which value is the intersection extent, which values are the two padded volumes, and which integers are the cell bounds on x versus z. The logic is fine. It is just costly to review or change safely. I want these locals renamed so the code reads clearly, with no change at all to results, thresholds or grid behaviour.

The static Overlap(Bounds a, Bounds b) takes the componentwise max of the two mins and the min of the two maxes. It subtracts those to get a per-axis extent that is negative when the boxes are apart. If any axis has a gap wider than 0.3 it returns 0. Otherwise it pads the clamped extent and both box sizes by 0.3 per axis, multiplies the results into volumes, and divides the shared volume by the smaller of the two box volumes, floored at 0.0001. Insert and the query routine both turn a bounds into integer cell ranges by flooring min and max x and z over 16. Insert places a prop in every covered cell, unless it covers more than 64 cells, in which case it goes into `huge`. The query falls back to scanning `props` when it spans more than 400 cells.

The problem is purely the names. In Overlap, `vector` is really the intersection span, and `num`, `num2`, `num3` are the shared volume and the two padded volumes. In Insert and the query, `num` through `num4` are the x and z cell bounds, and `num5` is the dictionary key. With those names a reader has to re-derive each value's meaning, and swapping x and z bounds would be easy to miss.

So I rename locals only. In Overlap they become `span`, `shared`, `volA` and `volB`. In the two grid routines they become `x0`, `x1`, `z0`, `z1` and `key`. I considered a bigger cleanup, such as pulling the cell-range computation that Insert and the query both repeat into a helper, or naming the 16, 64, 400 and 0.3 literals. But that changes structure, and the aim here is a zero-risk readability step. The existing comments already explain the magic numbers. The loop counters `i`, `j`, `k` stay as they are, since they are conventional and scoped to the loops.

Edge cases matter only in that nothing may shift. Every expression has to keep exactly the same operands and order. That covers the early-out comparisons against -0.3, the Mathf.Max(0f, …) clamps, the Mathf.Max(0.0001f, Mathf.Min(…)) denominator, the `> 64` and `> 400` cell-count tests, and the inclusive `<=` loop bounds. A careless rename that pairs x0 with z1 in the cell-count product or the loop would quietly change which cells are visited, so I check each substitution against the original position.

Nothing outside these methods should need changing. All the renamed identifiers are locals, so no caller, field or signature is affected. `stampNow`, `grid`, `huge`, `props`, Key and Take keep their names and use.

A test should pin down behaviour so the rename can be shown to be neutral. For Overlap it should check identical boxes giving 1, boxes separated by more than 0.3 on one axis giving 0, and a touching or slightly apart pair giving a positive value. For the grid it should cover a prop spanning several cells being returned once by a query, a prop over 64 cells still being found, and a query over more than 400 cells still returning everything that overlaps.